Several calls in this level patch pass named arguments whose names do not describe what the helpers actually do. The radiance call on the two idols reads like a revenge setting with a cooldown, though it is meant to double their speed. The HUD message call names a colour flag and a message time where the values are a timed flag and a timer. The terminal call names a horizontal alignment. The helper parameters are getting accurate names across the mod, so these calls need to match them, keep compiling, and read correctly. The patched level should play exactly as it does today.

This level patch calls shared helpers with named arguments. For the HUD message it uses colorMessage: false and messageTime: 8f. For the two Mortar idols it calls ApplyRadiance with revengeEnabled: true and revengeCooldown: 2f. For the commentary terminal it passes horizontalAlign: TextAlignmentOptions.Center. Those names do not match what the values do. The idol call is really a 2x speed buff. The HUD call is a timed flag plus a timer length. The terminal argument is plain text alignment. Anyone reading the encounter setup gets a false picture, most of all for the idols, where "revenge cooldown 2" and "speed multiplier 2" mean very different things in play.

The fix is to rename the helper parameters, and the other level patches are being updated the same way. In them ApplyRadiance takes buffSpeed, speedMult, healthMult and damageMult. AddHudMessage takes timed and silent. PlaceTerminalTestament's earlier parameter is now hasMusic. In C#, a named argument has to match a parameter name, so every call site that uses the old names stops compiling. Here I change the calls to timed: false and timerTime: 8f, to buffSpeed: true and speedMult: 2f, and to alignment: TextAlignmentOptions.Center. I considered changing these calls to positional arguments so they no longer depend on names. I keep them named instead, because they skip optional parameters, and the names now document intent, which is the whole point.

The main edge case is binding. A named argument binds by name, not by position. So I need to check that each new name sits on the same parameter the old name did, with the same type and default. Otherwise the idols, the HUD message or the terminal could quietly behave differently. The positional call on the Ferryman, ApplyRadiance(terminal, false, false, true), is untouched. Its meaning depends on parameter order, so I should confirm the renaming did not reorder those parameters.

I'm also dropping the using BepInEx.Configuration directive, which this file probably no longer needs. I should check that nothing here still refers to ConfigEntry or a related type before removing it. Past this file, every other named call to these helpers has to move to the new names, in the patches that are visible and in any that are not. The build will catch the misses.

Verification starts with a clean compile. After that I'd check in the level that both Mortar idols run at double speed and gain nothing else. The "radiant enemies" HUD message should keep its untimed setting and its 8-second value and still fire only once through the ObjectActivationCheck gate. The NEMESIS COMMENTARY 6 terminal should still render centred, on the Outdoors layer.